When a camera shake is not set to stop abruptly, the shake timer runs out while some amplitude is still left, so a bit of shake lingers or cuts off part way. Non-abrupt shakes should ease all the way out to zero amplitude before the shake counts as finished.

At present the update returns early once _shakeTimer is at or below zero. Otherwise it takes Time.deltaTime off the timer every frame and eases _noise.m_AmplitudeGain toward zero with a Lerp by Time.deltaTime. In abrupt mode the amplitude is snapped to zero when the timer runs out. Without abrupt mode the timer can reach zero while the gain is still nonzero. From then on the early return stops the easing, so the leftover shake stays until something else resets it. The existing comment even admits this.

I'll let the timer count down only when _stopAbruptly is set or the gain has already reached exactly zero. That way a non-abrupt shake keeps easing until it is finished. Lerping by deltaTime only approaches zero and may never land exactly on it, so I need to check the rest of the update to make sure the gain does hit zero. If it doesn't, the timer would never advance. A test should call PlayerCam.Instance.ShakeCamera(10, 0.1f), wait well past the duration, and assert that the gain is near zero.